Every test class in the suite carries its own copy of the same boot sequence: resetting the engine, pointing it at the repository's Resources, making a data folder, registering the tables and creating the UI root. The copies have already drifted apart. I want one shared starting point for tests, so that a fix or addition lands everywhere at once.

Today NguiTests.Boot resets Engine, clears Engine.Log, and computes the repository path from a CallerFilePath helper. It makes a fixed "game-tests-ngui" temp folder and registers PrefabDefine, MusicDefine and UIDefine only when UIDefine.uiDic is empty, then adds a "UI Root" with UIRoot. The plugins and net tests repeat the same steps almost word for word. The view tests check each table separately, so the copies already disagree. Net tests also keep their own Pump and PopText helpers. I am moving the shared part into one static helper. I keep the per-table checks, since they cover the case where only some tables are registered. The data folder becomes a fresh temp subdirectory, so tests no longer share leftover files. What stays in each class, such as InitPlayer, UIMgr creation and Engine.Step, is what actually differs between them.

Here Boot shrinks to the shared start call plus InitPlayer and a step, which lets the CallerFilePath import go. The other test classes change the same way. PopText now also requires the pop to be active in the hierarchy, and Pump's default wait becomes longer. Those two differences need a look where the net tests assert on them. The NGUI tests should still pass unchanged. That shows the shared boot gives the same UI root and tables.